The main window's code file mixes unrelated jobs. The device read/write dialogs, closing open dialogs and the sensitivity button sit next to the code that reads, creates and edits the program's settings file. This makes each part hard to find and change. The settings-file handling also cannot be used or tested without the window. I want these concerns separated, with no change in behaviour: same defaults, same messages, same ordering. Separately, the startup update check should tell its caller what the site answered (newer, none, or error) instead of giving nothing back.

Right now this partial of MainWindow holds DeviceWrite and DeviceRead. Each runs a modal WndProgress job and stops and restarts pinging around it. Each sets the busy status and shows its own error box on a false dialog result. DeviceRead also takes the new device_config and snapshots it into read_device_config, which OnExit compares against. The same file holds ReadConfigFile, WriteLanguageValue and WriteCheckForUpdatesOnStartupValue. These work directly on the xml_config field. It also holds the sensitivity button handler and CloseAllWindows. None of these are about exit handling or the update check, which are what should stay here.

I'll move the device-related methods into their own MainWindow partial: DeviceWrite, DeviceRead, the WndSensitivity handler and CloseAllWindows. A partial keeps them on the same class with access to usbdev, device_config, langpack and the ping helpers, so no signatures change. The settings-file code is different, because it only needs a path and an XmlDocument. I'll put it on the XmlConfig type and make ReadConfigFile static, returning a fresh XmlConfig instead of assigning the field. The constructor then becomes xml_config = XmlConfig.ReadConfigFile(config_path, CONFIG_FILENAME). Another option would be to keep the file code in the window and only split files. I prefer moving it because then the settings logic can be exercised without building a window.

The moved bodies must keep their quirks exactly. ReadConfigFile still concatenates filepath and filename, so config_path has to keep ending in a separator. Any exception while loading still counts as a failed load. In that case defaults ("en", empty manufacturer, "yes") are set before the save is attempted. A file with some attributes but not others is still overwritten with the default text. The two writers still do nothing when the file is missing. They must update the in-memory value only after Save succeeds, so I need to check that the moved versions keep that ordering against whichever XmlConfig instance they now act on. CloseAllWindows matches on the short type Name, so moving it between files and namespaces doesn't change which dialogs close. Persistent message boxes still stay open.

For AutoCheckUpdate I'll change the return type to int and return returnCode at the end. A caller can then tell 1 (newer), 0 (none) and anything else (error) apart. Only a return code of 1 still prompts the user, and the full check still runs only on the left button. For this to compile, returnCode has to be definitely assigned on every path through the method. I should confirm that, including the path where no device firmware version is available. I also need to look at callers: existing ones that ignore the value still compile, but any that now want to act on it need a look.

Beyond this file, the using lists need adjusting. The new partial needs WizardCtrl for WndProgress and the other dialog types. This file gets a WizardCtrl using as well, probably because remaining code such as the message box in OnExit resolves from there. The main window's other partial references TelteZo, USBCommLib and WizardCtrl. Leftover System.Xml and System.IO usings here may become unused once the file code leaves, which is harmless. I'll also update the header comment so readers know where the moved methods now live.

Tests should focus on the settings type. A missing file should yield en, empty manufacturer and yes, and create the folder and file. A file with lang="de" but no check_for_updates_on_startup should come back as "en" and be rewritten to the default text. A valid file should round-trip all three values. Each writer should change only its attribute and mirror it in memory. When the file is absent, a writer should leave both the disk and the in-memory value untouched. For AutoCheckUpdate, a test should pin that the returned value equals the site's return code.